The battle scene's camera and HUD feel flat compared with the rest of the game. Effect sounds stay at the same volume and reach however far the player zooms out. The contrast-stretch effect that should flicker on demand is not on the battle camera. The pause, play and fast speed buttons make no sound when pressed. The game-over fade just appears, and the background behind it still takes ordinary battle input. I want zooming to scale effect volume and reach, the contrast flicker available on the camera, click sounds on the speed buttons, and a game-over fade that flashes in and only lets the camera move.

The scene builder sets up the camera with a shake component and the rig's zoom range, from a minZoom of 1 to a maxZoom of 10 with inGameZoom at 3. Nothing on the camera ties audio to zoom, and there is no contrast effect at all. The speed buttons come from global::Ui.Button and only call SetTime. The GameOverFade image is created, given its won and lost texts, and set inactive. It has no input handling and no entrance animation.

The behaviours already exist as components, so I can wire them up here, the same way the scene builder already configures CameraShake through curves. On the camera I add CameraAudioProbe with zoomTo3DVolume running linearly from 1 at zoom 1 down to 0.3 at zoom 10, which matches the rig's zoom limits. ContrastEnhance has to sit on the camera for FlickerContrastStretch to drive it. I give the flicker a peak curve going 0, then 1 at 0.5, then 0 at 1, and a timeToFlicker of 0.5. That should make it peak about a quarter second in and switch off again well before 0.65 seconds. I am inferring how the component maps the curve onto time, so I need to check that. For the three speed buttons, I add PlaySoundOnClick with the OrderSelect type, looking each one up by name with hud.transform.Find after it is created. That is simpler than changing Ui.Button, which the autoplay and menu buttons also use. The menu side uses SwitchPanels instead, which fits panel changes better than speed changes.

On the fade, CameraOnlyInput gets a moveRate of 1 and a doubleClickTime of 0.3. FlashImageEffect gets an opacity curve from 1 down to 0.6 and a size curve from 1.2 down to 1, both over 0.3 seconds. Both components are added before SetActive(false), so they only act once the fade is enabled. That edge case needs a look: if FlashImageEffect plays in OnEnable, this order works.

The tests should pin down a few things. The SFX bus fader should equal 1 - 0.7 * (zoom - 1) / 9 after scrolling out. The emitter minimum distance should follow the orthographic width. The contrast should be enabled with intensity above 0.8 at 0.25 seconds and disabled by 0.65 seconds.